Opening a recording on a machine whose regional settings use a comma as the decimal separator (German, for example) gives wrong low-pass and high-pass filter cut-off frequencies for analog channels and sensor frames. Frequencies are stored as text with a dot, such as "3500.5" or "0.5". Under such a culture they are read back as different numbers or cause an error. The reader should return the same frequency values on every machine, whatever the current thread culture is, so that metadata from one recording matches across users' locales.

The reader builds channel and frame metadata from a binary block. The filter type and cut-off frequency fields come through as native string pointers, which are marshalled with PtrToStringAnsi. The two cut-off frequencies, LowPassFilterCutOffFrequency and HighPassFilterCutOffFrequency, are then turned into decimals with a bare decimal.Parse. This happens in two places, one per metadata kind, and each sets the same six filter fields.

A bare decimal.Parse uses the current thread culture. Under de-DE the dot is the group separator, not the decimal separator. I expect "3500.5" to come back silently as 35005 and "0.5" as 5 rather than throwing, which is worse than a crash because nothing signals the problem. The stored text is culture-neutral data, not user input, so it should be parsed with a fixed culture. I'll pass CultureInfo.InvariantCulture to each of the four Parse calls. I could change the thread culture around the read instead, but that touches global state and leaks into callers. TryParse with a fallback would only hide bad data. Giving the culture at the point of parsing is the narrow fix. The file probably needs System.Globalization imported if it isn't already. I should also check that whatever writes these strings formats them invariantly, or the round trip still depends on the writer's machine.

Things this leaves alone: empty or null strings would still fail to parse exactly as before. The other fields read through BinaryReader are binary and have nothing to do with culture.

The test should write a recording with non-integer cut-offs, 3500.5 as a channel low-pass value and 0.5 as a frame high-pass value. It should switch the thread culture to de-DE only while the reader opens the file and restore the culture in a finally block. Then it should assert that the exact decimals come back. Values with a fractional part matter here, because whole numbers would parse the same under either culture and hide the bug.